When the options page (or another page) is closed while the menu's intro or notification animation is still running, that animation keeps going. Reopening and closing again can leave extra notification loops running. Closing a page, or jumping straight to the shop, should leave only the new menu's own loop running.

Right now closeCurrentPage and openDirectToShop call ShopManager.Instance.RemoveCallbacks(), unpause BallMovement and reset the spawner's window offset. They never stop the menu's tweens. The start animation and the notifications loop are tweens keyed by kStartAnim and kNotificationsAnim, and they keep running after the page changes. Any pending callbacks on MainLoop also stay scheduled. The next menu then starts its own loop on top of the old one. So in closeCurrentPage I kill both ids and call MainLoop's own RemoveCallbacks before the existing teardown. In openDirectToShop I kill only the notifications id and remove callbacks. Killing by id is simpler and more reliable than keeping handles to individual sequences.

The notification shake's pop and its start delay also need the "NotifShakeAnim" id, so OnDisable can stop them. The test should check two things. First, closing the options page stops "NotificationsAnim". Second, closing again during the new intro leaves exactly one loop, so DOTween.Kill returns 1.